The settings screen loses four options whenever the configuration is copied or restored: print after production, the notification agent, click-notification-to-open, and the update address. Any edit to these through the settings form is dropped or reverted, so users cannot change them reliably. All four must round-trip through the copy and write-back just like the other settings.

The form works on a snapshot of the config. One spot builds a new config object by copying each property from `c`, from BelgeSeri and the default cari/proje through HedefToleransYuzde and SipariseGoreUret. A second method copies properties from `kaynak` back onto `hedef`. UretimSonrasiYazdir, BildirimAjani, BildirimTiklaAc and GuncellemeAdresi appear in neither list. So the working copy probably starts with their defaults and not the saved values, and whatever the user sets is never written back to the live config. The cause is simply that both lists are hand-maintained and these properties were left out of them.

A reflection-based or serialized clone would catch future additions. But both lists are explicit assignments, and changing that approach just to cover four fields is more than this needs. So I'll add the four to the object initializer and to the write-back, keeping the grouping by line. GuncellemeAdresi is probably a string, so copying the reference is fine. The other three are probably simple values. I still need to check that the form's controls actually bind to these properties and that the save path goes through the write-back method. A test should build a config with non-default values for all four, copy it and apply it back, and assert each value survives in both directions.